In the user account settings, the avatar preview can show a stale image: when the hash or path changes quickly, a slower earlier lookup may finish last and overwrite the newer avatar. Separately, the "has changes" check crashes when the first name, last name or email field is empty (null) while the user is loaded. Both should behave correctly so the dialog shows the right avatar and never throws.

The Avatar property comes from WhenAnyValue over AvatarHash and AvatarPath, piped through SelectMany(GetAvatarAsync). SelectMany starts every lookup and emits every result in the order each one completes. If the user picks a new file while an older lookup is still running, the older result can land after the newer one and become the Avatar. I want only the latest request to count. So I wrap each lookup with Observable.FromAsync and follow it with Switch, which unsubscribes from the previous inner observable when a new one arrives. That drops stale results without any manual cancellation bookkeeping. Concat would keep the order, but it would still show every intermediate image and queue work nobody needs, so Switch fits better. The ObserveOn and ToPropertyEx steps stay as they are. A test should emit two hash values in a row, with the first lookup completing after the second, and check that Avatar ends up as the second value.

The change check calls FirstName.Equals(_ownUser.FirstName), and likewise for LastName and Email. That throws a NullReferenceException when the edited field is null. The static string.Equals handles null on either side: two nulls compare equal, and null against text counts as a change. The comparison is ordinal either way, so nothing else about the check moves. A test should cover a null field, both against a matching null and against a non-null stored value.